Signature validation reports give no sign when a signature or counter-signature comes back conditionally valid or undetermined. The switch over the result status has cases for valid and invalid outcomes, but these two statuses fall through with nothing recorded. The report then neither counts such signatures as conditionally valid nor flags a certificate issue, so a document can look cleaner than it is. Both statuses should be counted as conditionally valid and raise the certificate-issue flag. This should hold for every signature kind the report handles, for main signatures and for counter-signatures alike.

The report builds its results by switching on `ResultStatus` for each tested signature. That happens in several places: the main signature test, the detached test, the XAdES test, and the counter-signature loops. The invalid branch bumps `InvalidSignatureCount`, adds a DENIED statement built from the signer's common name and a cached lookup string, and sets `hasInvalidSignature`. None of these switches has a case for `CONDITIANALLY_VALID` (the enum's own spelling, which I keep) or `UNDETERMINED`. Those results drop out of the switch without touching any counter or flag. `ConditionallyValidSignatureCount` and `hasCertificateIssue` already exist on the class, so the summary has somewhere to hold this state. It just never receives it from these paths.

The fix is to add both statuses as a shared case in each of the five switches. Each increments `ConditionallyValidSignatureCount` and sets `hasCertificateIssue`. I am deliberately not adding a statement here. The invalid branch uses a specific cached string for its message, and I have no matching string for the conditional case, so I'd rather not guess at one. Whether something later in the method already reports certificate problems from `hasCertificateIssue` still needs a look. Treating `UNDETERMINED` as conditionally valid rather than invalid follows the idea that an undetermined outcome is a certificate or trust gap, not a broken signature. A single helper would reduce the duplication, but the existing branches are inlined per site, so I'm matching that style. I need to be careful that each new case sits after a `break` and carries its own `break`, so nothing falls through into a neighbouring case.

Tests should run a main signature, a detached signature, a XAdES signature and a counter-signature that each yield `CONDITIANALLY_VALID` and `UNDETERMINED`. For each, they should assert that `ConditionallyValidSignatureCount` increases by one, that the certificate-issue state is set, and that `InvalidSignatureCount` and `hasInvalidSignature` stay unchanged.